The ability delegate that sets up the Colossus shared score for duo players should no longer exist. Duo and PvP games should not have an ability that silently logs an activation for Player2, starts the shared score and ends the turn.

Right now InitializeColossusSharedScoreToDuoPlayers only acts when the game type is GD_PVP_Duel or GD_PVP and RWUtils.BAlphaNorm() holds. In that case it logs the activation against Player2 rather than the card's owner, calls InitializeColossalSharedScore on the world MB and ends the turn. In every other case it does nothing, not even logging. Like the other delegates here, it finishes with yield break on its first step. Its side effects are hidden behind game-type and norm checks, and it ends the turn inside an ability. I would rather delete the whole delegate than leave a stubbed version that does nothing.

Before deleting it, I need to check every place that might still reach it. That includes any table or data entry that maps abilities to delegates, and any lookup by name. If InitializeColossalSharedScore has no remaining caller, it should get a look too. The build must still compile. A test should confirm that no ability data points at the removed delegate. It should also confirm that ActivateRingMaster and the neighbouring delegates still resolve and behave as before.